When a sale document is updated with the customer and registration number, a missing (null) registration number still writes a description of "Nr rejestracyjny: " with nothing after it, where no description should be stored. Also, when an item has no price, the error is counted and logged, but the "Brak ceny" reason is not kept as the item's message. Both should report accurately.

The UPDATE on tblDokSprz builds Opis only when FiscalPrintInvoice and FiscalPrintRegNo are on and nrRej is not empty. The test is nrRej != string.Empty, which is true for null. So a null nrRej passes the guard, the ?? string.Empty turns it into an empty string, and Opis gets the literal 'Nr rejestracyjny: ' with no number. The comment above already says NULL is wanted when no number came back. Switching the guard to !string.IsNullOrEmpty(nrRej) sends both null and empty to NULL. I keep the ?? and the doubling of single quotes as they are; the ?? is now redundant but harmless. Whitespace-only numbers still pass, which I leave alone. A test should check that null, empty and a real number (including one with an apostrophe) give NULL, NULL and a quoted, escaped description.

In the price loop, v_Cena == 0 increments v_ErrorCount and calls v_frmLogWindow.PosStateError("Brak ceny"), but v_msg is left as it was. v_msg probably feeds a later summary or status for the item, so the missing-price case reports an old or empty message. I set v_msg to "Brak ceny" before the log call. Where v_msg is read afterwards still needs a look, to confirm the text reaches it and is not overwritten first.